Several client scripts branch on a character's profession with raw integers such as 1, 2, 3 and 4. Readers have to memorize which number is which class, and the values can drift out of sync. The checks should use the named profession values instead, with behavior unchanged.

In Z_WeaponQHEffect, the code picks a weapon-effect prefab prefix of "CK_", "XSS_" or "MX_" by comparing profession with 1, 2 and 4. Other profession values leave the prefab name empty. The same bare numbers show up in the guild-tag offset in Z_Player_UpName, the prefix lookup in Z_Tools, the profession label in the equip tip, the skill-name lookup on job change, and the animator selection in Z_UpdateClothes. The prefixes and label keys suggest 1 is chikuang, 2 is xingshushi, 3 is wudao and 4 is moxia. I want each comparison to say which class it means.

Const.PROFESSION already has the named members, so I cast them to int at each comparison. That keeps the int-typed profession fields and the existing branch structure as they are. Switching those fields to the enum type would touch far more code. The cast is only correct if PF_CHIKUANG, PF_XINGSHUSHI, PF_WUDAO and PF_MOXIA equal 1 through 4, so I still need to check their values in Const. A 0 for a general-purpose item in the tip still has no named member, so I leave it. A test should confirm that each profession still gets the same prefab name, offset, label and controller as before.